Dispatching an event can fail or act unpredictably when another thread subscribes or unsubscribes at the same moment. The handler list is enumerated while it may be changing. Dispatch should take a stable view of the current subscribers so it can run alongside subscription changes without errors.

The dispatch method looks up the handler list in eventTypeHandlerMap, first for the event's exact runtime type and then for the event group type from getEventGroupType(). It then enumerates that same list with foreach and calls each subscription synchronously. If another thread adds or removes a Subscription during that loop, the enumeration can throw because the collection changed, or it can read a list in an inconsistent state. A handler that unsubscribes itself during dispatch probably hits the same problem.

My fix is to read the list under subscriptionLock and copy it into a new List<Subscription>, then loop over the copy with the lock released. I don't want to hold the lock for the whole loop: handlers run on the caller's thread and may subscribe or unsubscribe themselves, and they could block other threads for a long time. This only works if subscribe and unsubscribe use the same subscriptionLock, and I still need to check that.

The ContainsKey check still runs outside the lock. If the key is removed between that check and the indexer, the lookup would throw, so that race needs a look too. The null check stays in place.

A test should dispatch events repeatedly while other threads subscribe and unsubscribe, and it should assert that no exception occurs. A second test should confirm that a handler which unsubscribes during dispatch does not break the loop.